The message providers for aggregations, metadata, calculated expressions and triggered actions name their action types differently from the ActionType enum in the notifications data-access entities. This means their init and delete messages do not map onto the actions the job records. Each provider's init message and its three delete kinds (delete, delete-and-uninstall, disable) need to resolve to the existing action types. That way, queued messages and stored actions agree without renumbering anything.

Today ActionType has the job's own names, such as InitAggregation, DeleteMetadata, SoftDeleteCalculatedExpression and DisableTriggeredAction. Some handler-oriented aliases already sit at the end, like RecalculateCalculatedExpressionDefinitionHandling. The providers and the ActionFactory that runs them use another vocabulary: Create or StartRun/Rollback/WithAcquiredLock/WithoutLock for aggregations and triggered actions, and UserDelete/UserDeleteAndUninstall/ByForce for metadata and expressions. I can follow the existing pattern of aliases that equal the canonical members. Then nothing already stored or serialized as a number changes, and I avoid renaming every provider call site. I map them in DeleteMethodType's order: Delete to Delete, DeleteAndUninstall to SoftDelete, Disable to Disable. One provider-side name is spelled DeleteMetaditaAndUninstallByForce. It is unclear why, but the alias has to match what callers use.

The edge case is that duplicate enum values make ToString ambiguous. Anything that builds strings from action types could then print an alias instead of the canonical name. So the queue test should compare against ActionType.X + ":id" rather than literal text. If serialization uses string enum names, that probably still needs a look. The notifications-job test should enqueue real provider messages and assert the recorded action types in order.